Two screens have no approval test. One is the reportee details reached from the IT onboarding profile, which should list the supervisor's reportees (for example Tom Reed). The other is the visitor request history, where opening a request should show its details. Without coverage, a regression in either flow would go unnoticed.

The approval tests in this class drive real pages through Screen.Show, Screen.Tap and Screen.WaitFor, and they use Until to retry steps that depend on asynchronous loading. I want two more cases. The first shows ITOnboardingListPage inside a NavigationPage and reaches the reportee list. Tapping "Reportee Details" does nothing until the profile has loaded. So the tap has to sit inside Until, and the lambda throws while CurrentPage is not yet a ReporteePage. A single tap followed by a wait would be flaky. After navigation happens, the test waits for "Tom Reed", which probably comes from the fake data behind these tests. That needs a look.

The second case starts from VMTInstructions, the same entry as the existing visitor request test. It taps "VIEW HISTORY", retries tapping the "Moss Audit" entry until the list is populated, and then asserts that the text found for "Request #55" contains "Kai Moss". This pins down that the detail view belongs to the request that was tapped. Production code should not need to change.